The summary that describes ScatterAmbienceRuntime as holding one scatter group's runtime state sits on the Scatter field, so tooling and readers attach it to that field. It should document the class itself, so hover help and generated docs describe the right thing.

Right now the XML doc comment saying the type holds one scatter group's runtime state (its playing sounds, owner, current cue, timing and low-pass minimum) sits directly above the public AudioScatterContainer Scatter field. A doc comment applies to the member that follows it, so the compiler and IDEs attach a whole-class description to Scatter, and ScatterAmbienceRuntime has no summary of its own. The text clearly describes the type, since it lists several fields, not just Scatter.

I'll move the summary up so it sits above the partial class declaration. I'll leave the constructors and fields as they are, and rewriting the text isn't needed. Scatter then has no doc of its own, which is fine for now. Because ScatterAmbienceRuntime is partial, I should check that no other part of the class also carries a summary, or the two will be merged. No behaviour changes, so there is nothing to test beyond confirming that the hover docs attach to the class.